A diamond dropped in battle can be tapped after it lands and is then collected as if it were coins: the coin count rises and a coin effect appears. Landed diamonds should ignore taps and never add to the coin count.

When a dropped item lands, the landing code reparents it, destroys its tween parent and sets its collider to enabled unconditionally. The branch right after already treats diamonds differently: a coin waits 3 s and then flies in, while a diamond never does and is left for the timed Destroy in CreateDiamond. The tap handler, though, probably runs the coin collection path for anything it can hit, so a landed diamond pays out coins. The simplest fix is to set enabled to !ifDiamond, so a diamond's collider stays off and it cannot be tapped at all. Guarding inside the tap handler would also work, but keeping the collider off is more direct.

Start has a related problem. It calls AddComponent<Collider>(), and Collider is abstract, so when no collider exists the later GetComponent<Collider>() would probably return null. I will add a BoxCollider instead. A test should drop a diamond, let it land, tap it, and assert that no FlushLabel appears and that coinCount is unchanged after the fly-in delay has passed.